Tests cannot touch the graphics device today. It belongs to the game's thread, and the test thread only steps frames. I want tests to be able to run code that needs the device, such as drawing into a render target and reading pixels back, and to see any failure reported in the test.

The fixture drives the game through a Gate component. Its Update returns at once if Stop is set. Otherwise it releases Done and blocks on Go, so the test thread advances the game one frame at a time with Step. Nothing carries work across to the game's thread. Graphics calls such as creating a Texture2D or setting a render target have to happen on the thread that owns the device, so rendering tests have no place to run.

I'll give the Gate a volatile Action slot. Update takes it, clears the slot, and runs it before releasing Done. The test side wraps the caller's action in a try/catch, stores it in the slot, steps one frame, and rethrows any captured exception wrapped with a note that it came from the game's thread. Using the existing Step handshake, rather than a separate queue or Game.Invoke-style dispatch, keeps the work inside a frame whose update is still running.

Edge cases: if Stop is set, the work never runs. An exception must not escape Update, or the handshake would hang, which is why it is caught inside the wrapper. A test should draw a box outline and count the lit pixels.